The main form's code is hard to read. Controls, locals and lambda parameters have throwaway names such as a checkbox ending in "1", "rand", "jk", "frmSpecifi", "dlder" and "PopupNotifier1". Pop-up positions are picked by casting 0 or 1 to the position enum. I want these named for what they are: the news-feed mark-as-read checkbox, its unread filter handler, the stakeholder list, the position value, and so on. The mark-as-read setting must still save and load, and pop-ups must still appear where they do now. After a stakeholder loads, the per-period post statistics should go to the form's message box, not the chart.

Right now the save routine stores `MarkPostAsReadOnRead` from `chkbWhenToMarkAsRead1`. The load code fills that same checkbox, and a shared handler mirrors it onto the notifications, inbox and RSS checkboxes. Its siblings already follow the `...NewsFeed`/`...Inbox` pattern, and the unread filter reads `chkbUnreadpostsNewsFeed` from inside a handler still called `chkbUnreadposts1_CheckedChanged`. So I'm renaming the checkbox to `chkbWhenToMarkAsReadNewsFeed` and the handler to match. That has to happen everywhere the names appear, including the designer declarations and event wiring. If any reference is missed, the build breaks or a handler silently stops firing. I also need to check that the save, the load and the mirroring code all end up pointing at the one renamed control, so the setting still round-trips.

The pop-up position code is the other thing I don't like. One place uses `(Position)(… == TopLeft ? 0 : 1)` and another uses `(NotificationWindow.Position)(… == BottomRight ? 1 : 0)`, stored in a variable called `rand`. I'll replace those with `Position.TopLeft`/`Position.BottomRight` and `NotificationWindow.Position.BottomRight`/`TopLeft`. This only keeps behaviour the same if the enum really gives 0 to the top-left member and 1 to bottom-right. I need to open the enum and confirm that before I change anything. If the order is different, the named form would move pop-ups, and I'd have to choose which placement is actually correct. The comments that talk in terms of 0 and 1 get reworded so they describe anchors instead of integers.

In `ShowDBPopUp` I'm just turning the local `PopupNotifier1` into `popupNotifier`, declared and created on one line. It keeps the same delay, colours, fonts, size, screen and image. The position logic there stays as it is: BottomRight stays as it is, and any other value becomes Custom. The stray double semicolon after `TitlePadding` does no harm and I'll leave it alone. The lambdas on `OnsuccessfullLoad` and `OnLoadError` get `sender` as their first parameter in place of `dlder`/`dloader`. They never use it, so nothing changes there. Smaller renames in nearby code follow the same reasoning: `jk` becomes `holders`, `choosenOne` becomes `owner`, `frmSpecifi` becomes `frmSpecificActivities`, `userName` becomes `belongsToKey` (it holds a property name, not a user name), and `StorePerUser` becomes a camel-case local.

The one real behaviour change is in the success callback. After the stakeholder finishes loading, it currently calls `scActions.GetPostsPerPeriodStats(SvChart, currentHolder, this, cntmNotifications)`. I'm switching that to a `GetPostsPerPeriodStats` on the form itself, which writes into `rtxbMsg`. I still have to check that the form-level method exists with that signature and accepts a rich text box. I also need to find out whether anything else depends on `SvChart` being filled at that moment. That call runs inside the delegate passed to `BeginInvoke`, so it already executes on the UI thread, and writing to `rtxbMsg` there is fine.

For edge cases: the error path has to keep re-enabling loading and calling login exactly as it does now, and the only change there is the parameter name. The settings fallback that checks `ContainsKey` still uses the same key string, because only the local variable's name is changing.

Tests should cover these things. Toggling the news-feed mark-as-read checkbox, saving and reloading should restore `MarkPostAsReadOnRead`, and toggling any one of the mark-as-read checkboxes should update the others. Each stored pop-up position value should resolve to the same on-screen anchor as before. A successful stakeholder load should leave the statistics text in the message box and re-enable the load button.